The new-game panel currently only shows a difficulty label, and the player has no way to pick a difficulty. Players should be able to choose Leicht, Normal or Schwer when starting a game. The choice should stick for that game and be shown in the in-game menu's statistics.

Today the scene builder puts a ShowSchwierigkeit label on the "NeuesSpiel" panel. That label only displays the current level, and nothing on the panel changes gc.gameLevel. The fix is a dropdown named "Schwierigkeit" on that panel with the options Leicht, Normal and Schwer. Its value starts at gc.gameLevel and it calls gc.setGamelevel through a persistent listener, so the wiring survives in the built scene. The display moves to the HUD menu's Statistik block, where the player actually looks during play. I keep the same "Schwierigkeit: " prefix there. I'm assuming setGamelevel takes the index directly; that still needs a look.

The test should pin down the whole path. Start in the opener, choose index 2, and start a new game as "Anna". Then open the menu with Tab and check that gc.gameLevel is still 2, which shows NewGame doesn't reset it. After that, check that the Statistik label reads "Schwierigkeit: Schwer". That also covers how ShowSchwierigkeit maps the index to a name.